The hook class for UnboldIfCJK in the On namespace declares events that refer to hook_OnEnable (and probably hook_ctor), but those delegate types are not declared. The file cannot compile. We need the missing delegates so mods can attach to the constructor and OnEnable.

The nested On class for UnboldIfCJK has event accessors that call HookEndpointManager.Add and Remove with hook_OnEnable as the type argument. They find OnEnable by reflection as a non-public instance method with no parameters. The delegate types those events depend on are never declared in the class, so the symbols cannot resolve. The other hook classes I am filling in at the same time, such as SetZRandom, SplashAnimator and InvVesselFragments, show the same pattern: a pair of delegates per hooked method.

For each method I am adding an orig delegate that takes the UnboldIfCJK instance as self, and a hook delegate that takes the orig delegate followed by self. I am covering the constructor and OnEnable, both void and parameterless. I am marking them EditorBrowsable(Never), like their siblings. The signatures have to match the target methods exactly, or the runtime detour will reject them. A test should add and remove an OnEnable hook and check that it fires when the component is enabled.